The weapon panel's setup and button handlers are noisier than they need to be. Every button registration wraps its handler in an explicit delegate construction. Every jump to the shop or main menu reaches the other panel's singleton through the long generic base-class form instead of the panel's own name. This makes the panel harder to read and inconsistent with how the panel refers to its own members.

I want the code tidied so registrations and panel switches read plainly. Behaviour must stay exactly the same: same buttons, same handlers, same panels opened or hidden, same sounds and messages.

Right now `Awake` calls `base.Awake()` and then registers thirteen buttons with `RegisterBtn`. Each one passes `new RegisterNull(...)` around a parameterless void method such as `OnBtnBuyWeaponClick`, `ShowUp` or `UpClipSize`. Elsewhere, several handlers open the shop through `PanelBase<ShopPanel>.Instance.Show()`: the three free-coins, medikit and grenade buttons, plus the failure branches of the upgrade-to-max and buy-weapon paths. The back button's non-early branch hides this panel and shows the menu through `PanelBase<MenuPanel>.Instance.Show()`. Nothing is broken. The code is just more verbose than the language requires, and the class names the generic base form for other panels while it is itself declared as `PanelBase<WeaponPanel>`.

For the registrations, I plan to pass the method groups directly. `RegisterNull` is being constructed from a parameterless method, so it is a delegate type, and C# converts a method group to a compatible delegate implicitly. `RegisterBtn(btnBack, OnBtnBackClick)` therefore compiles to the same delegate instance creation as before. I am not touching `RegisterBtn` itself. The one thing to check is whether `RegisterBtn` has more than one overload taking different delegate types with the same shape, such as `RegisterNull` and `UnityAction` or `Action`. If it does, a bare method group becomes ambiguous and the compiler rejects it. I need to look at `PanelBase` to confirm there is a single matching overload, or that overload resolution picks the same one.

For the panel access, `Instance` is a static member declared on `PanelBase<T>`. If `ShopPanel` derives from `PanelBase<ShopPanel>` and `MenuPanel` from `PanelBase<MenuPanel>`, which the existing generic calls strongly suggest, then `ShopPanel.Instance` resolves to that same inherited static. The call site behaves identically. I still need to confirm two things in those classes. First, that neither declares its own `Instance` member, which would hide the base one and change what is called. Second, that the base `Instance` is typed as `T`, so `.Show()` binds to the same method. Some analyzers flag reaching a base static through a derived type name. That is a style warning, not a behavioural one, and it reads better here.

I am not introducing a helper like a shared open-shop method, even though five handlers now end in the same `ShopPanel.Instance.Show()` call. Those handlers differ in what precedes the call: a button sound in some, a `MessageWindow` prompt in others. Folding them together would be a separate refactor with its own risk, outside the scope of a readability tidy-up.

Nothing else has to change. `MessageWindow.Instance`, `WeaponManager.Instance`, `PlayerManager.Instance` and `AudioSourceManager.Instance` are already accessed directly. All handler bodies, the conditions around `GetCoins` and `UpMaxPrice`, and the `Hide()` call in the back handler stay as they are. The `IGetCoinsUpdate` implementation is unaffected.

Since the intent is zero behaviour change, the main check is that the project compiles without new ambiguity errors. Beyond that, each of the thirteen buttons should still fire its original handler, which I would verify with a play-mode test or a manual pass. The tests worth pinning down cover the paths that switch panels. Free coins, medikit and grenade each open the shop. Buying a weapon or upgrading to max without enough coins shows the message and opens the shop. Back, in its non-early branch, hides this panel and shows the menu.